Native-to-managed callbacks on the DOMAINMODEL entity wrappers, such as Domainmodel_ProductGroupRelationship, do not reliably reach the C# object. This covers subViewportDraw, setInverseCounterParts, resetInverseCounterParts, both putAttr forms, unsetAttr, and the late/early copy and compare hooks. Each callback first views the object as some SDAI or Gi base type. For several of them that type looks wrong for this hierarchy. Each callback should land on the object's own implementation at the proper ApplicationInstance level, the same way in every entity wrapper, so that managed overrides of these hooks actually run.

Each SwigDirectorMethod callback on this class converts the native arguments and then calls the managed method through a cast of this. subViewportDraw is cast to OdGiDrawable. setInverseCounterParts, resetInverseCounterParts, both putAttr overloads and unsetAttr are cast to OdDAI_OdDAIObjectSDAI. comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData are cast to OdDAI_ApplicationInstance. The casts were chosen per interface rather than from where the class actually sits, and that is probably where things go wrong.

An explicit cast to a type the object does not derive from fails at run time. The variants in other wrappers that use this as T would return null and fail on the call instead. If the type is a base but the member is hidden below it rather than overridden, the cast binds the call to the base member and skips the derived implementation. I have not confirmed which of these applies to OdDAI_OdDAIObjectSDAI; it still needs a look at the class chain. Either way, routing the attribute and inverse callbacks through that type is the suspect part. The ApplicationInstance-level calls are already used elsewhere in the same class, and the comparedToLateImpl callback references OdDAI_ApplicationInstance directly, so that type is at least known to fit.

My plan is two-fold. Where the member is reachable and unambiguous on the class itself, I call it through this with no cast. That covers subViewportDraw and the ApplicationInstance late/early hooks, so normal member lookup picks the most derived implementation. For the attribute and inverse-counterpart callbacks, I keep a cast but retarget it to QUALENIX.Sdai.sdai.OdDAI_ApplicationInstance. I am keeping a cast there instead of using bare this because the entity classes probably declare other members under the same names, putAttr overloads in particular. A qualified call pins the resolution to the ApplicationInstance signatures that the native slot expects. Dropping every cast would have been simpler to read, but it risks binding to a different overload silently.

Nothing else in the callbacks should move. The ownership flags stay as they are. The explicit attribute in putAttr__SWIG_1 is wrapped as owning via GetRXObject with true. The OdRxValue is wrapped with false, so the override must not keep it beyond the call. The int narrowing on comparedToLateImpl stays, and so does the getCPtr handle return in getDynamicAttributesKeyData. The try blocks that forward OdEdEmptyInput and OdEdOtherInput through DOMAINMODEL_Globals.throw_native_OdError also stay. Only those exception types are caught in the visible handlers, so a cast failure would probably escape unconverted. That is another reason to get the target type right rather than rely on the handlers.

The same callbacks exist in the other entity wrappers, for example Domainmodel_CompositeCurveOnSurface and the classes in the QUALENIX.Step.DOMAINMODEL namespace. They use different spellings: parenthesised casts, this as T, and global:: qualification. Each needs the identical retargeting, or behaviour will differ between entity types. I will sweep every wrapper that defines these SwigDirectorMethod members and keep each file's existing style, changing only the target type or dropping the cast.

A test should subclass Domainmodel_ProductGroupRelationship and one or two other entity wrappers in C#. It should override setInverseCounterParts, resetInverseCounterParts, putAttr by name and by attribute, unsetAttr, comparedToLateImpl, copyFromLateImpl and subViewportDraw, then drive each from the native side. It should assert three things: the managed override runs, no cast or null-reference exception occurs, and putAttr returns the override's result. It should also check that the integer from comparedToLateImpl round-trips and that an OdEdEmptyInput thrown in an override still surfaces natively as an OdError.